Many callers refer to EscapeType values by names that do not exist, such as Html, HtmlAttribute, Javascript or HtmlAndJavaScript, and many call Localize without any escape type. Those calls fail to build. They should compile and produce the same escaping as the existing values.

The EscapeType enum currently defines HTML, HTMLAttribute, JavaScript and a no-escaping member. Callers use other spellings, like Html, HtmlEncode, Attribute, JavaScriptString and HtmlAndJSStringLiteralEscape. Renaming every call site would touch many files, probably including page markup. Instead, I'll add alias members set equal to the existing ones. Each alias then has the same underlying value, so switches, comparisons and the localizer treat it exactly like the original. The combined names, such as HtmlAndJavaScript, map to JavaScript because that member already means HTML encoding followed by JavaScript string escaping.

One catch is that Enum.ToString on an aliased value may return any of its names. Anything that persists or parses these names still needs a look. Separately, the Localize wrappers and ResourceStringDictionary.Add get a default of EscapeType.HTML, so calls with no escape type compile. Tests should check that each alias equals its target value and gives identical Localize output.